The profile window's Facebook, Google and Google Play sign-in buttons do nothing when pressed, so players have no way to sign in from their profile. Each button should start sign-in with its own provider through Firebase. The non-personalized ads toggle must keep reading and saving the player's choice now that the ads code is organised differently.

Right now LoginWithFacebook, LoginWithGoogle and LoginWithGooglePlay are empty, so the buttons are dead. The Firebase sign-in class Auth_FB lives in JalleLix.GoogleFirebase. Its methods start a sign-in and return, and the new user reaches the screens through DS_FB_BaaS_Init.OnAuthChanged. So each handler only needs to call the matching provider method. The profile should not wait on a result or handle one itself; it should react to the auth-changed event like the other screens do. A using directive for that namespace keeps these calls short.

The ads toggle currently goes through the fully qualified JalleLix.GoogleFirebase.Admob to read IsNonPersonalizedAds and to call SetNonPersonalizedAdsState. JalleLix.GoogleFirebase.Admob is now a namespace holding AutoLoadAd, and the ads wrapper is the AdmobAd MonoBehaviour in the global namespace. So those two references should point at AdmobAd. I still need to check that AdmobAd exposes both static members with the same meaning. The order matters and should stay: the saved state is set before the listener is attached, so the start-up value is neither sent back nor logged. A test should check three things. Each button starts its own provider. The toggle opens showing the stored preference without logging an npa_admob event. Flipping the toggle saves the choice and logs changed_to_npa or changed_to_pa to match.